Callers across the application refer to NMException error kinds that the enum does not define. Names like FOLACCE, DETECT_COLLISION_SVGFOLDER, DLMGR, CONNECTION, APPERR, MASTERERROR and many others are missing. Some callers also build an NMException from an error code string alone, and no constructor accepts that. As a result the project does not compile. Every kind that callers compare must exist, and each must resolve to the same value as the kind thrown on the same path. Otherwise a catch block that checks for, say, a folder-access failure will silently never match.

Today ERRKIND lists only a few kinds, including SDWRITEERROR = 3, WRITELIMIT = 4, SRVRETRY = 5 and OTHER = 32767. The kinds before those are referenced elsewhere as MEMORYEXCEPTION and IOEXCEPTION. Callers, however, use dozens of other names, and each was written against its own idea of the enum. On the constructor side, there is one taking an Exception and one taking sErr, but nothing that takes just a code string and leaves Message empty.

Some of those names describe genuinely distinct conditions that callers compare against. A folder that cannot be written, an SD record that collides with the backup folder, and a download-manager server error are examples. These get their own values: FOLACCE = 6, DETECT_COLLISION_SVGFOLDER = 7 and DLMGR = 8. They sit after SRVRETRY so that no existing value shifts. The remaining names become enum aliases of an existing kind. Each alias is placed according to the thrower and comparer it pairs with. Network and status names such as CONNECTION, OPERATIONERROR, SDR_ERRORMSG and ERRKIND_SRV_NET go to SRVRETRY, so the download code retries them. System-level names such as SYSTEM, QUIT and MEMORYOVER go to MEMORYEXCEPTION, so they are not retried. The folder, settings and dialog names go to FOLACCE, APPERR goes to the collision kind, MASTERERROR goes to DLMGR, and the catch-all names go to OTHER.

Aliasing is better than renaming every call site. Renaming would touch many files. Worse, a wrong guess at a rename would hide a mismatch between thrower and catcher, whereas an alias states the pairing in one place. The alias pairings need care on the edge cases. CONNECTION must not equal DLMGR, or a server error would get retried. Enum.ToString on an aliased value will print whichever name the runtime chooses, so any logging that depends on kind names probably needs a look. The NMLOG LOGTYPE and FUNCTYPE enums have the same problem and get the same aliasing treatment.

The new string constructor follows the existing pattern. It passes string.Empty to the base and sets ErrCode, so the code carries the detail. A test should assert the equalities the paths rely on: FOLACCE with FREE_SPACE, SETTING with DIALOG, DETECT_COLLISION_SVGFOLDER with APPERR, DLMGR with MASTERERROR, and CONNECTION with OPERATIONERROR. It should also assert that CONNECTION differs from DLMGR, and that SDR_ERRORMSG equals ERRKIND_SRV_NET, so network errors stay retryable.